The local setup dialog's code holds several throwaway locals that make simple logic harder to read. A string is set to null twice in a row. A boolean `flag` that is always true is used only to compare a checkbox state against. A message box result is stored in a variable called `num` just to be tested once. We want these methods to state their intent directly, with behaviour unchanged: the same interface mode choice, the same delete confirmations, the same caption loading. This goes with similar tidying in the other dialogs.

The dialog controller has leftovers that add noise and no meaning. In the caption-loading method, `text` is declared as null and then set to null again before it gets `new string(m_pInstalledPath)`, so the second null is dead. In `RefreshFromUserInterface`, `flag` is true and only used in `GetShowVideoCheck() == flag`. That is the same as testing the checkbox value itself, which picks interface mode 0 when checked and mode 1 otherwise. Both delete handlers, for groups and for servers, store the `ShowMessageBox` result in a bool called `num` and then branch on it. `num` is a poor name for a confirmation result, and the variable does nothing.

The fix is to delete the extra null assignment, test `GetShowVideoCheck()` directly, and put the `ShowMessageBox` call straight into the `if`. I could rename `num` to something like `confirmed` instead. But each value is used once right after it is made, so inlining is clearer and matches how the other files are being simplified, such as disposing `components` directly and returning `m_bSelectedAccept` directly. The order of calls is kept. `SetAlwaysOnTop` still runs before the video check, and the message box still runs before any `DeleteGroup` or `DeleteServer` call. The config therefore changes only after the user confirms, and `FillUserInterface` then refreshes the lists.

One edge case needs care. Comparing a `bool` to `true` is the same as using it directly only if `GetShowVideoCheck` really returns a managed bool. It probably does, given how it is used here, but I want to confirm its signature. A test should check that a checked video box sets mode 0 and an unchecked one sets mode 1. It should also check that declining the delete prompt leaves the group and server lists unchanged.